The printer status icon's motion animation depends on the bare numbers 5 and 6, repeated in several places, to mark the first and last motion frames. If the icon set changes, every copy has to be found and edited, and a missed one breaks the animation. The frame range should be defined in one place.

Right now the icon-selection logic starts motion mode only when the requested index equals 5. While motion is active, it treats indices from 5 to 6 inclusive as motion frames. The blink timer then advances m_imageIndex and wraps back to m_motionBaseIconIndex when the index reaches 6. So the same two numbers encode one range in three places, and the wrap check and the range check must agree. If only one of them is updated, the animation can run past the last frame or stop entering motion mode.

I'll replace the literals with a named pair of constants for the first and last motion icon. I'm keeping the TBD prefix because the final frame range isn't settled yet. Behaviour should stay the same: 5 still starts motion, 5 to 6 stays in range, and the index still wraps at 6. A test should pin down entry at the first frame and the wrap from the last frame back to the base index. I still need to check whether other places in the file use these indices or the unrelated blink threshold of 5.